The lookup of the destination lot/serial detail compares FlagQtaDisponibile to a bare -1. The same flag is tested against a named value elsewhere, and that value is being changed. Express the negative-sign test by name so the meaning is clear and all comparisons stay consistent, with unchanged behaviour.

Right now the code builds a deferred query, righeDettaglioMovimentazione, over Entity.DettagliMovimentazione for the row, keeping details with a lot or a serial number. It takes the first one as dettaglioLottoMatricola. To find the destination it filters the same query for FlagQtaDisponibile == -1. That literal hides what it means. It also no longer matches the rest of the code, which now compares this flag to Segno.Negativo. The evadible-quantity sum between depots is one example. So I replace the literal with Segno.Negativo.

The condition should stay exactly as it is. That only holds if Segno.Negativo really equals -1 and its type compares cleanly with the property, so I still need to check the Segno definition and the type of FlagQtaDisponibile. A test should confirm that with a source detail and a negative-sign detail, the negative one is still picked as destination.